The node type enumeration now uses new vendor names for the light-level sensor and the power switch, but this component still filters nodes by the old names and no longer builds. The node filter should keep working exactly as before under the new names, so the type checkboxes still pick the right nodes. Reading the floor plan's image size should also build and behave as it did.

The node filter shows a node only if its type's checkbox is set. Micro Dali bridges go by showMicroDali and light sensors by showLux. Power switches are split further by ConnectedDevice (LIGHT, PLUG, UNKNOWN), each with its own checkbox. It refers to NodeType.Savee_LightSensor and NodeType.Savee_PowerSwitch, which now become Ralrorex_Luxmeter and Ralrorex_PowerSwitch. The HAL code and the other filter move to Ralrorex_PowerSwitch as well. The floor plan node component now draws Ralrorex_Luxmeter as the lux sensor, so tying showLux to that type keeps the list filter and the drawing in step. I only swap the type names. The checkbox mapping, the per-device split and the showUnconnected check after it stay as they are. I do not fold the three power-switch clauses into one, because that would change more than the rename needs.

In the floor plan size code, the bare Image in Image.FromStream probably now clashes with another Image type in scope. Spelling out System.Drawing.Image settles that and keeps the same call, with validation off, so only the dimensions are read. Other references to the old enum names elsewhere still need a look. A test should check that a luxmeter node shows only with showLux set, and that each power-switch device value follows its own checkbox.